When a player cancels the on-screen keyboard while entering a name for a new high score, the game treats it as an invalid name and shows the "too short" complaint instead of letting the player leave. Cancelling should simply end name entry, closing the high-score prompt.

Right now, once m_keyboard.finished is true, the code copies m_keyboard.text into m_result and checks only the text. If it is null, empty or under 3 characters, the state becomes TOO_SHORT, and a too-long name is rejected too. A cancelled dialog usually hands back empty or partial text, so it falls into TOO_SHORT and the player is told the name is too short, even though they chose to back out. The keyboard already exposes a canceled flag, so I can tell the two cases apart without guessing from the text.

I'll check canceled first and move straight to State.FINISHED, ahead of both length checks, so cancelling ends entry whatever text is left over. A valid 3–30 character name still goes through the existing path unchanged. What FINISHED does with m_result, which still holds the keyboard text, needs a look so a cancelled entry doesn't get saved as a name. A test should cover a cancel with empty text, a cancel with valid-length text, and a non-cancelled "AB" that still reaches TOO_SHORT.